Going home from a video page's menu is unreliable. The pages above the root are all popped at once without waiting, and the home entry may not be reselected because that page has no side menu of its own. Home should return cleanly to the root page with the shared side menu showing home selected, like going back does.

Today a view model that is not a ViewModelBase<TParameter> gets its parameter another way. Init searches its methods by reflection for an Init whose single parameter type accepts the value, such as a ModelMenuItem that is a CustomVideoMenuItem. That is how a video page's view model gets hold of a menu item. Its SideMenuItem can still end up null, so the home handler skips ResetSideMenuSelection. I plan for that handler to fall back to AppNavigationService.Instance.SideMenu, the menu all pages share, and to use PopToRootAsync instead of a loop of unawaited PopAsync calls. With that, the reflection path probably has no remaining use. Init can go back to two cases: typed Init with the parameter, or the parameterless Init. It is also easier to follow without the lookup by method name. I still need to check that no other view model depends on that lookup.

I also drop the null guard in CanGoBack. This assumes Navigation is always set before anyone reads it, and I need to confirm that. A test should open a video page, tap home, and check that only the root remains and home is selected.